The analyzer's count of parsed values is shared by every instance in the process, so separate analyses add into one total. Errors while reading the first worksheet are also silently swallowed. Each analyzer should keep its own count, and read failures should reach the caller.

Today `_RecordsParsed` is static, and its own doc comment says the count is shared by all instances and keeps growing until something resets it. Two analyzers in the same process therefore corrupt each other's totals. I'm making it an instance field, so each analyzer counts only its own work, across however many analyses it runs. I'm leaving the static worksheet name alone for now; that is a separate decision. Because the field is no longer static, any static member that reads or writes `_RecordsParsed` will stop compiling, so I still need to check where it is touched and whether anything resets it.

There is also the empty `catch` around loading the first sheet. It swallows every exception, and execution goes on to the `firstSheetData != null` check as if nothing had gone wrong. I'm replacing it with a bare `throw;`, which keeps the original stack trace instead of hiding the failure. Tests should show that two instances keep separate counts, and that a sheet-read failure surfaces as an exception.